In LevelPackButton, the field that holds the star counter object (the parent of the stars label) is named `_startGameObject`. The name reads like "start" and hides what the object is, which makes the activation logic misleading to read. Rename it so it clearly describes the star counter.

The button caches `_labelStars.transform.parent.gameObject` in a private field and, in `setActive`, toggles that object together with `_boxCollider.enabled`. The comment already speaks of "the star counter", but the field is `_startGameObject`. That name probably means "star" and suggests something to do with starting the game, so anyone reading `setActive` has to trace the assignment to learn what is being shown or hidden. I'm renaming it to `_starsCounter`, which matches the comment and sits well beside `_labelStars` and `_gainedStars`.

This is a pure rename with no change in behaviour. The field keeps the same assignment from the label's parent and the same `SetActive(active)` call. It is private, so only its declaration, its assignment in the setup method and its use in `setActive` need updating. Nothing outside the class can refer to it. No serialized field is affected, so scene data is unchanged. No new test is needed; existing behaviour should stay the same: a locked pack hides the counter and disables the collider.